The RS232 library add/edit form still uses names copied from other forms. Its load handler is called AddIrLibForm_Load, and it has a few leftovers: a vague local name and a redundant cast. These make the code confusing to read and maintain. Clean them up without changing behaviour.

The form is AddRs232LibForm, yet its Load handler is named AddIrLibForm_Load. That name was probably carried over from an IR library form, and the RTSP library form has the same leftover. The CSV-writing code builds the output row in a local called s1, which says nothing about what it holds. The hex-to-bytes helper wraps Convert.ToByte in an extra (byte) cast, which does nothing because Convert.ToByte already returns a byte. I rename the handler to AddRs232LibForm_Load, rename s1 to line, and drop the cast.

The handler rename also has to reach the designer file. Its this.Load += new System.EventHandler(...) wiring must point at the new name, or the build breaks. I'm doing the same cleanup in the RTSP forms and IPHManager. None of this should change what gets written: the row still replaces newlines, swaps commas for ※, and ends with "\r\n". A quick check is that adding and editing a library entry still loads correctly and writes the same CSV line as before.